This file does not build against the project's current platform references. It pulls in a set of vendor namespaces the project no longer references. It also assigns a field's base type straight into an enum-typed variable, which no longer compiles. The file needs to build again without changing what it emits for each cell.

The file opens with using directives for ES, ESENCRYPT, ESCAL, ESO, ESQC, ESF, ESFZ and ESKL. These namespaces probably no longer resolve now that the project's shared namespaces come in through global usings. Other files in this folder are dropping similar stale imports, so I remove these eight and keep CLDBCommon and the Newtonsoft ones. While filling a cell, the code reads oFld.BaseType into bt and writes ((int)bt) into oCell.bt. BaseType no longer has the same type as bt. Elsewhere, callers now need (int)oFld.BaseType to get an int, so I cast it explicitly to GarsaLio.Models.Enum_baseType.

I keep bt typed as the enum and do not change its declaration. The string in oCell.bt stays the same numeric value as long as the two enums agree on their underlying numbers. I still need to confirm that the values match one for one. A test should pin down that oCell.bt for a few known field base types gives the same digits as before.